Going up ("..") from a folder nested more than one level deep in SkyDrive, and also in Yandex, does not reliably land in the right parent. Each level up should show the parent's own path and its own items, all the way back to the root.

When the SkyDrive parent id contains '!', the ".." branch calls GetFilesAsync(_parentId, false, false) and takes Files[0].id as the new current folder id. The test needs to pin down that each folder lists its own items. Climbing out of Docs\x\y should list "y" and ".." in Docs\x, and "a.txt", "x" and ".." in Docs. My reading is that the false flag returns the parent's contents, so Files[0] is one of its children and not the parent itself. Passing true probably fetches the folder entry itself. I still need to confirm what that second parameter means before relying on it.

The display path is also trimmed with Path.GetDirectoryName. Whether that splits on '\\' depends on the platform's separator, but these paths are always joined with '\\'. Cutting at the last '\\' with Math.Max(0, …) does exactly what I want. "Docs\x" becomes "Docs", and a single segment such as "Docs" becomes "" at the root. Yandex's ".." has the same GetDirectoryName call, so it gets the same trim. Its test now goes up from Docs first and then runs the same three-level walk, checking CurrentFolder, the listed items and IsRootFolder.